When the display asks the server for database info (command 0x24), the server answers with a password that does not match the one the "BABILON" database account uses. The display keeps these details and cannot log into the database with them, so it should receive a working password.

In the 0x24 case the server builds a DisplayPacketDatabaseInfoFull from ConfigSettings.DisplayDBDatasource, ConfigSettings.DBDatabase and ConfigSettings.DisplayDBPort. The user name "BABILON" and the password are literals. It wraps that in a DatabaseInfoResponse packet and sends it. Everything but the password is fine. The password literal, "<display-db-password>", is probably not what the BABILON account is set up with, which is most likely "<DB_PASSWORD>". The display takes whatever arrives, stores it in DataSources, and then fails to log in. I'll check that against how the account is created.

Reading the password from ConfigSettings, like the other fields, would be the more consistent fix. But that needs a new setting and config changes wherever this runs, and the user name is a literal too. So I'll only correct the password literal and leave the packet shape, the command and the other fields as they are. The display connection test should go further than receiving the info. It should log into a test database with the credentials the server sent, register a device and a user, and then see the device information reach DataSources.